The device builder still uses old labels for two settings that no longer match how we describe them. An input whose response-type bit is clear is called "immediately" when it should be "instant". An output whose on and off masks are both clear for a given input is called "do not change output" when it should be "unused". The decoded behaviour must stay exactly as it is. Only the names the builder assigns need to line up with the updated domain vocabulary, so that configuration reads consistently everywhere.

While building wired inputs, the builder reads several per-input bit sets. The polarity, EOL and DEOL bits pick the InputMode. The lock bit sets IsLocked. The respond-type bit chooses between InputResponseType.Delayed when it is set and InputResponseType.Immediately when it is clear. For outputs, each input's bit in outputStatesPerInputParams and outputOffStatesPerInputParams maps to a state. Both set gives ActiveOutput, on only gives ActiveOnOutput, off only gives ActiveOffOutput, and neither gives DoNotChangeOutput.

The domain enums are being renamed, so Immediately becomes Instant and DoNotChangeOutput becomes Unused. This builder has to follow. I only touch the member names in the two ternaries. The bit tests, the Delayed branch and the other three output states keep their current logic. I could keep the old names alive as aliases on the enums, but that would leave two spellings for one meaning, and the point of this work is to have a single vocabulary.

One risk is worth checking. If these enums are persisted or serialized by name anywhere, stored data that uses the old names would stop parsing. Those paths and any UI bindings still need a look, along with any other code or tests that use the old member names. Separately, an output-related enum in the domain is gaining ActiveOutput, ActiveOnOutput and ActiveOffOutput members. That does not change what this builder assigns.

Tests should pin down three things. A clear respond-type bit yields Instant and a set bit yields Delayed. Both output masks clear for an input yields Unused. The other three mask combinations still map as they do now.